The level has no way into the SOR (rod reading) screen. When the level sits on a calibration, the upper, middle and lower rod readings still have to be typed by hand, which is slow and invites mistakes. I want key 9 on the SOR screen to take a shot from the level and fill the three rod fields from its hairs, in the book's units, so that 0 then saves them as an R reading. The readings should reflect the stadia factor entered on the calibration. Shooting from the HVD observation page must keep working as it does now.

Today only the HVD observation page can poll an instrument. It keeps its own Polling field. In PagePoll it refuses with "Gun Already Busy" while that field is set, builds a new Polling and checks Cancelled, hooks PollingFinishedEvent, calls ObservePoint with the mode and checks Cancelled again, then shows "Reading Data.". The finished handler logs waypoints under a hard-coded "HVDObservation". On a cancelled shot it shows the message and clears the field. Otherwise it fills the H, V and D fields for the mode, then calls DisplayPollingMessage. That method puts up the status message if there is one, and otherwise runs DisplayUserError and focuses the message bar.

The SOR page needs that same lifecycle: one shot at a time, the two Cancelled checks, the status message, and clearing the field when the shot ends. Only the field filling differs. I could copy the HVD code into the SOR page, but then two copies of a fragile sequence would drift apart. I'd rather move the lifecycle into the shared page base: a protected Polling field, a StartPolling(mode) that does what PagePoll does now, and a private finished handler that calls a virtual PollingFinished hook when the shot was not cancelled. The handler's waypoints can use GetType().Name in place of the literal, which probably still gives "HVDObservation" for this page. The HVD page then drops its own field and handler, calls StartPolling(cboMode.Text) after its existing "recorded and not being modified" guard, and overrides PollingFinished with its current field-filling code.

DisplayUserError runs the repetition or traverse check, which only the HVD page has, so it cannot stay in the shared DisplayPollingMessage. That method keeps only the message, or the message-bar focus when there is no message. The HVD override calls DisplayUserError itself when Polling.StatusMessage is empty. Because the base runs PollingFinished before DisplayPollingMessage, the check still runs before the focus moves, as it does now. One difference: on a cancelled shot the base does not call the hook, so the check no longer runs there. The cancelled shot fills nothing, and the status message still shows.

On the SOR page, key 9 calls PagePoll, which says "Already Recorded" when a reading is loaded. Otherwise it calls StartPolling with an empty mode. The override writes UH, XH and LH, or their metric _M forms, with three decimals. The calibration page has to store the stadia value into App.Stadia_Factor when it saves, or the hairs will not reflect it. The desktop start-up probably also needs to read the CEFB mode and polling log settings that polling relies on.

The existing test asks Polling directly because no screen showed the hairs. I'll change it to drive the screens instead: a calibration with stadia factor 50 on LEICA DNA03, a rod at 4.921 ft and 328.084 ft, key 9 on SOR. The fields should read 8.202, 4.921 and 1.640, and pressing 0 should save a reading of type R. The HVD tests should keep passing unchanged.